When a settings object is copied, the "omit image marks" option and the shared-text HTML value are lost. Two settings objects that differ only in those values are also treated as equal. The copy and the equality check should both carry these two settings, so edits to them are kept and are noticed as changes.

The clone method builds a new instance and copies each property across: SendAccount, FileNameFormatting, FileLocation and so on. It never assigns OmitImageMarks or SharedTextHTML, so a clone probably falls back to their default values. The equality method compares the same list of properties with a chain of != checks and returns false on the first one that differs. Because these two properties are missing from that chain, an object whose only change is to one of them still compares as equal. Any code that decides whether settings are dirty, or whether to save, probably ignores such an edit.

The fix is to add both properties to the copy list and to the comparison chain, next to FileLocation, in the style already used. I'll look over the class for other properties that are missing from either method. A test should clone an instance with non-default values for both properties and check that they survive the copy. It should also check that changing either property makes the equality check return false.